The annual UCC contact and email validation for NSE clients throws a NullReferenceException when the client detail record is missing. The check that reports "Client Detail Not Present In This Code" itself reads ClientCode and ClientName from that missing record, as do the address, bank and failure-summary messages. The whole run aborts instead of listing the problem. I want the validation to finish and report missing data as an error line, even when the client detail is null, so that operators see which records failed.

At present the validation block checks Dc, Address and Bank with Count().Equals(0). When one of them is empty it adds a heading and a formatted row to UCCError, and the row reads cd.ClientCode and cd.ClientName. The else branch that adds an "Error" line to UCCSuccess does the same. The "Client Detail" branch exists for the case where the detail lookup finds nothing, and that is probably when cd is null. So the branch meant to report the missing record dereferences it and throws. Address and bank can be empty for that same client, and their messages fail the same way.

The simplest fix is to make each read of cd null-conditional (cd?.ClientCode, cd?.ClientName) in these error and summary strings. string.Format with a null argument produces an empty padded column, and concatenating null onto the "Not Present In This Code " text just leaves the code blank. The run continues and the rows keep their column widths. I could add an early return or continue when cd is null, but that would skip the address, bank and DP checks and change which errors get reported. Null-safe reads keep the current flow. The blank code column is a known limitation: if the caller has the code from another source, it could be passed in later.

I still need to look at the code before and after this region, such as the DP detail check and the record building, for other unguarded cd access that would throw next. A test should feed a client with no detail row and no address or bank rows. It should assert that there is no exception, that UCCError holds the three headings with blank code and name columns, and that UCCSuccess gets the "Error" line.